A banker level of ace is held as 14 in one place but read as 1 elsewhere, so the model keeps two views of the same level. The stored level should agree with the ace-as-1 convention, and the level-limit check should see the same value as other readers.

Right now the bankerTrumpNumber getter returns 1 when bTrumpNumber is 14, but the field itself stays 14. Code that reads bTrumpNumber directly still sees 14. One such reader is the IsReachLianDaLever calculation, which takes Mathf.Max of bTrumpNumber and otherTrumpNumber and compares it against info.iNMinLever. I plan to have the getter write 1 back into bTrumpNumber, and to make the level-limit check go through bankerTrumpNumber, so both paths read the same value. The comment on the property has to say that the getter changes the stored value.

This makes the order of reads matter. Any direct read of bTrumpNumber before the first getter call still sees 14, so the other direct readers probably need a look. The bigger concern is the limit check. With a banker level of ace it now compares 1 instead of 14. If otherTrumpNumber is at or below iNMinLever, IsReachLianDaLever becomes false where it used to be true, so I need to confirm this is intended before relying on it. A test should check three things: bTrumpNumber holds 1 after one read of the getter, levels other than 14 pass through unchanged, and IsReachLianDaLever gives the expected result for a banker level of 14 on both sides of the minimum.